Editing a fee head does not check its input the way it should. A blank name gets saved, and so does a name that belongs to another active fee head. The edit form should refuse both and redisplay with an error, leaving the stored record unchanged.

Right now the Edit POST for fee heads goes straight to FindAsync on vm.FeeHeadId. It copies the submitted values onto the entity without checking ModelState and without checking the name against other rows. A blank FeeHeadName, or a name already used by another non-deleted head, therefore reaches the database. Before the lookup I'll return View(vm) when ModelState is invalid. I'll also query SchFeeHeads for another row with the same name that is not IsDeleted and has a different FeeHeadId. On a match I set TempData["Error"] and redisplay the form. Excluding the current id matters, because otherwise saving a head under its own name would be rejected. Both early returns have to refill ViewBag.RecurringTypes, or the dropdown in the view will have no options.

The comparison uses exact equality. It does not trim or lowercase the way the template edit does, so "Tuition " would still count as new; whether Create normalizes names needs a look. A test should post a blank name and assert a 200 response with the stored name unchanged. A normal rename should still save.